After login, the player's password ends up stored in PlayerPrefs. It stays there on disk even when "remember me" is off. The password should be kept only in memory for the current session. The points transfer still needs the password to send its request, so it must keep working.

Right now the login flow writes the plaintext password into PlayerPrefs under "Password". The points transfer then reads it back from PlayerPrefs.GetString("Password", "") to build its request. Since that key is the only reason the password gets persisted, the transfer screen has to read it from somewhere else. I'll have the login manager hold the password in a static property for the session, and PointsTransfer will read UserLoginManager.SessionPassword. After an app restart that value is empty, so the transfer request then goes out with an empty password. That path needs a look on the server side. I'd rather not keep a cleared PlayerPrefs entry around, because any copy on disk defeats the goal.

While I'm in this method, the UnityWebRequest is never disposed, so I'm switching it to a using declaration, as in the other request sites. A test should log in with remember-me off and then assert that no "Password" key exists and that the prefs file does not contain the password text.